If the player exits to the main menu while a scene is already ending, the scene's end sequence runs a second time. This can throw errors or keep the game from reaching the main menu. A scene that is already ending should end exactly once, and the exit should still arrive at the menu.

In the scene manager, the request-end path adds the caller's onEndFinished to onSceneEndFinished and then always starts SceneEnd as a coroutine. The existing comment says this plainly: calling it twice runs SceneEnd twice. SceneEnd drops _isReady before the fade-out. Guarding on _isReady is not enough, though, because a scene that is not ready yet would also be skipped. So I'll add a separate _isEnding flag, set at the start of SceneEnd, and start the coroutine only when it is clear. The handler is still subscribed before the check. The running SceneEnd should then call it once it gets there, so a late caller is still notified. I need to confirm that SceneEnd really invokes onSceneEndFinished after the point where the handler is added.

The test starts a flow with a finished scene and enters a minigame. It calls FinishScene and waits until SceneManager.IsReady() turns false, so the end is in progress. It then calls GameManager.OpenMainMenu. It asserts that the main menu level loads and that EngineHost.Exceptions is empty.